Loading the Agoda category tree from world.html always reports success, even when the fetch or parse fails or yields no continents. Callers cannot tell that the tree is unusable. LoadCategory should return false when an error occurs or the resulting tree is empty.

Right now LoadCategory builds the list inside a try block and swallows any exception. Whatever list results is stored, and the XML export still runs when the agoda.com "Xml" setting reads "True". Then the method returns true unconditionally. A network error, a changed page layout, or mismatched heading and content-div counts therefore all look like success. I want the return value to reflect what happened. I also want to keep the current behaviour of storing whatever partial or empty list came out.

I plan to track a local flag that starts false. I set it only at the end of the try body, from whether the list has at least one entry. An exception therefore leaves it false, and so does a page that parsed cleanly but produced no categories. I leave storing and the export path as they are and only return the flag. The doc comment needs updating to say this. Tests should pin down that LoadCategory returns true for a good world.html and false when the fetch throws or yields nothing.